The compartment information screen still talks to the old data model: it reads compartments, bulkheads, frames, ship type and design parameters from sources the application no longer fills, and it sends to Patran through an older socket call. Reclassifying tanks at bulkheads, plotting frames, bulkheads and compartments, constructing the compartment view and picking compartments in Patran should all run against the current compartment, bulkhead, frame-table and principal-particulars data and the current ship type. Until then the Patran round trip from this screen does not reflect what the user has entered.

Today this view model reads old sources. The ship type comes from ShipInformation.Current, bulkheads from BulkheadModel.Fixed, frames from FrameModel.Fixed, and the construct parameters from root.DesignParameters and root.GeneralParticulars. Compartments come from CompartmentData, with TypeOfTank, Pid, AftEnd and ForeEnd. Everything goes to Patran through SendData. The rest of the application now keeps this data in CompInfoColl, BulkheadInformationModel, FrameTableModel and PrincipleParticularsModel, with the ship type on Csrs.Common.AppContext.Current. So I am moving the view model onto those sources rather than keeping a bridge to the old ones.

The main change in meaning is how positions are found. Compartments and bulkheads now hold frame numbers, not longitudinal positions. When reclassifying, I match a bulkhead by FrameNumber.Value against the compartment's StartFrame.Nvalue, which is probably the numeric form of the start frame; the old code compared RelativeLongPostion with AftEnd. For plotting, each frame number becomes a position through FramePosition, for bulkheads and for both ends of a cargo compartment. Frames still go out as number and distance from the aft end, rounded to 3 decimals. When Patran echoes a picked location, I look it up in FLCollection with the same rounding and write the FrameNumber into StartFrame and/or EndFrame. Tank types map to the new enum values: Compartment becomes Cargo and BallastTank becomes Ballast. The Pid is replaced by CompartmentName and the bulkhead type by TypeOfBulkHead. The two reclassification branches are still chosen separately: the tanker branch runs when RuleEngineShipType is DHOT, the bulk branch when ShipType is BulkCarrier.

I am not rebuilding the Patran ship-type code by hand from the ship type and hull type. GetShipTypeForPatran now returns the integer of ModelManager.DetermineShipTypeForPatran, so one place decides it. PlotComparments sends DHOTWithCorr, DHOTWithoutCorr and BulkCarrier to PlotCargoCompartment. That method now takes validity from comp.IsValid() and gets the cargo id through GetCargoId from the compartment name, so the dry-cargo rule of always sending cargo id 1 goes away. For bulkheads, the single-hull tanker branch that flagged cargo transverse bulkheads with ",0,2" is dropped. Every bulkhead is now sent as "pos,0,0" from either BhdDHOTInfoColl or BHDInfoColl. The construct command sends moulded depth, scantling draught and length between perpendiculars.

Selection coming back from Patran now looks up CompartmentCollection by CompartmentID.Value and sets IsSelected on the dispatcher. That needs a JSON-ignored IsSelected property on CompartmentInformation that raises property change. In Initialize, the old sequence of CellValueChanged, CommandInitialize and EventCommandSetup becomes LoadCompartments followed by ButtonCommandInProperty. CompartmentCollection is observable directly, so the subscription to CollectionChanged drops the cast to ObservableCollection. I also add the using for Csrs.DataModelModule.

Edge cases I need to keep in mind. An exact equality match on frame numbers means a compartment whose start frame has no bulkhead keeps its type and name, as before. A non-numeric or duplicated id from Patran still throws in Convert.ToInt32 or SingleOrDefault. A rounded location matching no frame leaves the selected compartment unchanged. When no cargo compartment is valid, a lone "|" is still appended.

Tests should check the following. A compartment starting at a non-plane, non-corrugated bulkhead becomes Ballast and gets a name only if its name is empty. A plane or corrugated bulkhead gives Cargo. Frame and bulkhead commands carry the positions derived from frame numbers. The ship-type field equals the ModelManager result. Selection from Patran sets IsSelected on the matching rows.